The method in CharactorDirectionHelper that computes the angle from pos1 to pos2 uses confusing local names. `_z1` holds a y difference, and `theta1` and `Deg1` are numbered for no reason. The names should say what the values are, so the method is easier to read. Its behaviour must stay exactly the same.

The method takes the difference between pos2 and pos1 in x and y and passes them to Mathf.Atan2 in (y, x) order. It converts the result to degrees with Rad2Deg, stores it in latestDegree and returns it. The existing comment describes this: 0 points along +x, counterclockwise is positive, and pos2 straight above pos1 gives 90. The local names work against that comment. `_z1` suggests a z axis while it reads `.y`, and the trailing 1s imply a second set of values that never appears. I will rename them to dx, dy, radian and degree, which match the comment and the math.

This is a pure rename with no logic change. The argument order to Atan2 must stay (dy, dx), and latestDegree must still get the same value before the return. Other files are getting the same kind of local renames, and nothing outside the method refers to these locals. A test should pin the values the comment states: 0 for a point along +x and 90 for a point straight above. Existing behaviour otherwise needs no new checks.